When setting up the folder controller fails on the first activation, that window can never recover. Later activations skip the setup, so the controller stays null for the whole session. A failed first attempt should not be final. The next activation should try the setup again.

Right now the activation handler sets `initialized = true` before it runs the `AtxP.AtomicTx` call that assigns `fc` from `ControllerManager.EnsureFolderController`. If that transaction throws, the flag is already set and `fc` is still null. Every later activation then sees `initialized` and skips the block. The existing comment even says so. The fix is to set the flag only once the transaction has returned normally. Then an exception leaves `initialized` false and the next activation retries. I considered wrapping the call in a try/catch that resets the flag. Moving the assignment is simpler and does the same thing.

Edge case: if the transaction succeeds but something later in the block throws, such as the layout extraction or the Reset, the flag is already set and those steps won't run again. That is the current behaviour for those steps anyway. The comment needs rewording to match. A test should make the first `EnsureFolderController` call throw and the second succeed. It should then check that `fc` is non-null after the second activation.